The static dictionary in NxUICommonTools that maps component type names to System.Type carries an odd prefix, oOppdicComponentType. The same unclear prefixes show up on members and methods elsewhere in the codebase (oOpp…, FFee…, EEff…). They make the code hard to read and search, and they do not match the project's usual naming style. The type-name registry should have a plain, conventional name that reads like its neighbours. Every lookup, insert and registration path has to keep working exactly as before, including code in other files that reaches into this table.

Right now NxUICommonTools holds a public static Dictionary<string, System.Type> named oOppdicComponentType. The static constructor fills it with entries such as "UIRoot" → type. InsertType adds to it only when the key is missing. The string-based GetChild overloads on GameObject and Transform, and the string overload of TryGetComponent, index into it to resolve a component type before calling GetComponent or AddComponent. Nothing about the behaviour is wrong. The problem is the name. The "oOpp" prefix is unclear, and the same pattern runs through sibling classes, with members like oOppm_pooledObjects and methods like FFeeClearAllPool. It makes grepping and reading painful.

I'm renaming the field to dicComponentType and leaving its type, its static initialisation and every access pattern alone. Because the field is public static, the rename is not local. The Soldevio.Core helpers that implement AddComponent(obj, name), GetComponent(obj, name) and GetType(name) read NxUICommonTools.oOppdicComponentType directly, so they must change in the same pass or the build breaks. Keeping the old name as an alias property is an option, but that would keep the noise around. A single clean rename across callers is simpler, and I'm doing the same cleanup for the prefixed members in the sound pool, Lua loader, spine clip and similar classes.

The risky part is anything that binds by name rather than by compiler reference. ToLua wrap classes already touch renamed members like mdicIconLiveAcross, so if this field is exported to Lua, its wrap and any Lua scripts that use the old name still need a look and probably regeneration. Reflection or string lookups of the field name would also break silently. A test should confirm that after the rename the string-based GetChild and TryGetComponent still resolve a registered name such as "UIRoot". It should also check that InsertType still returns true for a new key and false for a duplicate.